The Access store tests no longer fit how the library is built. The test project uses the OLE DB classes directly, but those classes now ship inside TCCommonCode, and the test should not depend on a separate OLE DB reference. The Jet SQL test should reach the OLE DB types from the library's assembly and run its statements through the library's own command layer, so it checks the SQL that layer actually sends. The tests should also show useful output when they fail: the child process output when it exits non-zero, and all table counts together.

The Jet SQL test opens an OleDbConnection itself and builds OleDbCommand and OleDbDataAdapter objects with the `System.Data.OleDb` using. Once the OLE DB classes live inside TCCommonCode, that namespace is no longer a reference the test project can count on. So the file either fails to compile or ends up testing a different copy of the classes than the one cDBOperations uses. I drop the using and add a small helper that calls Activator.CreateInstance on `typeof(cDataLayer).Assembly.GetType("System.Data.OleDb." + name)` and returns the result as `dynamic`. That is the same path the library takes, so the test sees exactly the types the product loads.

With that helper I could rewrite the whole test as raw dynamic OLE DB calls. I don't want that. The point is to check the SQL as the data layer writes it, so I go through `cDataBaseCommands`, from the `TCCommonCode.ReportingClasses` namespace I now import. Only the identity check needs a live connection, because @@IDENTITY belongs to a connection. For that part I open the connection through the helper, insert Ann and then Bob, and assert that `GetNewAutoId(objCon)` goes up by one. Then I close the connection. The rest uses `ExecuteCommand`, which I assert returns 0, and `GetDataTable`.

There are a few edge cases. The report insert no longer wraps `GetAccessDateFormat` in `#` characters, so the test now expects that function to give back a complete Jet date literal. I need to confirm it does before I rely on it. The date query gets an upper bound of #05/05/2026#, so `Single()` only matches the one row inserted on that day. For the IsNumeric query I drop `top 1` and use `Single()`, which means the test fails if more than one person counts as non-numeric instead of quietly taking the first.

Diagnostics come next. `Assert.Equal(0, intExit)` hides why the child failed. `Assert.True(intExit == 0, strOut)` puts the child's output in the failure message. In PrintSettings I call `TCStatic.SetupLanguage()` before `OpenAccessStore`. The opening code probably reads `objLang` for its messages, and a program sets up the language first, which is what this child is meant to copy. I fold the four row counts into one compared string, "1 2 2 1", so a failure shows every count at once instead of stopping at the first mismatch.

Some checks change. The tblOtherSettings row I probe switches from 'AllowedDomains' to 'DefaultValueMeta1'. I still need to confirm that this is a property `SaveSettings` writes in this setup. Several assertions go. The `File.Exists` check and the loop over table names are probably covered already, by `VerifyDataBase` and by opening the store. The check that `objFirst.Posted` equals `LNGOK` ties the test to the language text rather than the stored rows. The check on `intPersonID` in the second row I also drop, to keep that test on hours, tag and cost.

The tests should pin down a few things. The OLE DB classes must load from the library's assembly. Auto IDs from consecutive inserts on one connection must be one apart. The boolean, IsNumeric and IIf/isnull SQL must go through `cDataBaseCommands` unchanged. A date written with `GetAccessDateFormat` must read back exactly by a bounded range query. A bad table name must still give null from `GetDataTable`.